The weak-part hit animation callbacks in FXController are hard to read. They wrap `_data.parms` in an `object[]` cast every time they pull out the hit element info or the colour. The code should read cleanly and behave exactly the same, matching the tidy-up of redundant casts done elsewhere.

WeakPartAnimationUpdate and WeakPartAnimationComplete both take a TweenEvent. Each pulls a HitElementInfo from the first slot of `_data.parms` and a Color from the second. Every access first casts `parms` to `object[]`. If `parms` is already typed as an object array, that outer cast does nothing, and that is probably the case since the same cleanup is going on in other classes. I still need to check the TweenEvent declaration to be sure. If `parms` is declared as a plain object, dropping the cast would not compile, so the compiler will tell me right away.

I keep the inner casts: `as HitElementInfo` and the unboxing `(Color)`. Those carry real type information. The null behaviour of `as` and the exception thrown by a bad unbox stay the same. Nothing else in these methods changes, including the x-ray check in the complete callback. There is no behaviour to test. A build, plus a quick weak-part hit in play to see the fade and restore, is enough.